The highlight colour for the selected content pack row is built from a layout constant, ItemRowHeight, used as if it were a colour channel. The selected pack should get a fixed subtle dark blue-grey that matches the neighbouring palette. It should not change whenever the item row height is changed.

When a pack row is the shownPack, its fill is a Color whose red and green channels are ItemRowHeight, with 46 for blue. That only gives a sensible tint by accident. It ties the selection colour to a layout metric, so any change to row height would shift or break the highlight. The intent is clearly a literal colour close to the border colour (36, 36, 46) and lighter than the unselected fill (20, 20, 26). I'll replace both channels with the literal 34, which sits just below the border grey and keeps the same blue of 46.

This looks like the same mix-up as elsewhere, where a named constant stood in for a plain number: MarkerLaneHeight inside an icon text colour, NotchLowHz where the dB-to-linear factor of 20 belongs. Those probably get fixed alongside this one. A check should pin the selected fill to (34, 34, 46) no matter what ItemRowHeight is set to.